When a document in the print queue already has a stored binary file, that file should be sent unchanged in the outgoing batch and keep its issue date. Nothing guards this today, so a regression could regenerate or drop the stored content unnoticed.

The print-queue send path probably chooses per document between generating the report and reusing a file already linked through idarquivobinario on arquivo.filaimpressao_documento. No test checks the reuse branch, so a change that regenerates the report or loses the stored bytes would pass unnoticed. I still need to confirm in the send code how it reads the linked arquivo.arquivobinario row and where dtEmissao comes from.

I'll write a test in the style of the neighbouring ones. It builds a service and queue with the existing FilaImpressaoTests helpers, inserts a small known byte array into arquivo.arquivobinario, and links it to the document. The test then pins two things: Envia returns exactly one Relatorio whose arquivoGerado equals those bytes, and its dtEmissao is 2024-03-01, which I expect NovoDocumento to set, since none of the arguments passed to it is a date. Using a tiny distinctive payload makes a regenerated report impossible to mistake for the stored one.